No screen in the application can add a resource today. Tests and users must fake resource keys that nothing else recognises. Administration should let someone create and save a resource. The saved resource should then show up in that screen's list and be readable from the other screens.

Right now the event test has to invent a resource key, 900000 plus the current user's ContactSys, because no screen in this copy adds resources. I'm giving Administration a Resources page, ResourcesManagementUC. Its New and Save buttons persist through the board's InsertUpdateResource, so a real key can replace the invented one. The event test can then insert a resource through InsertUpdateResource with the user's OrganizationSys, as the page would save it, and book "Projector booked" against the key that comes back.

The new UI test should drive the page the way a user does. It calls btnNew_Click, types a name into txtName and calls btnSave_Click. It then checks two things: that lbResources selects the saved BDResource with that ResourceName, and that DAResource.CurrentObject.List contains it. The second check matters most, since it is what the other screens read. To keep repeated runs from colliding on the same name, the name gets a time-of-day suffix. This needs a using for CydeDor.DataAccess.